The connection-management code in the VmIOServices class uses cryptic names that make it hard to follow. Two per-connection timestamp arrays, t00 and t03, give no hint of what they record. A local variable in the configuration parsing helpers, bh, holds the "enabled" column of each line, but its name does not say so. Anyone debugging reconnect or keep-alive timing has to trace every use to learn what each value means. I want these names to say what they hold, with no change in behaviour, so the timing logic can be read and maintained safely.

Right now the class keeps two long arrays, t00 and t03, sized to the number of enabled connections and both set to DateTime.Now.Ticks at setup. Reading their uses shows what each one is for. Reopen compares the current ticks against t00[i] and acts only when more than 10000 times Relinktime[i] ticks have passed. It then stores the new time in t00[i] and closes and rebuilds the socket. So t00 is the time of the last reopen attempt. In the polling loop, t03[i] is checked against 30000000L ticks and updated right before the knock handling, which sends knock_controller when knock[i] is false. So t03 is the time of the last knock. The config helpers each read column 4 + offset into bh and count or collect a line only when it equals "1". That column is an enabled flag.

The fix is renaming only. t00 becomes last_reopen, t03 becomes last_knock, and bh becomes enabled. I am keeping the snake_case style for the arrays even though the class mixes styles (Relinktime, knock_controller). A wider cleanup would also touch field names that other code may depend on, and I am not checking for that here. These fields are private, so renaming them stays inside this file. bh is local to each of the three helpers, so all three copies change together. I am not pulling the repeated "enabled" check into a shared helper either, because that is a structural change and not a naming one.

Every read and write has to move together: the two declarations, the allocations, the setup loop, the comparison and assignment in the knock branch, and the comparison and assignment in Reopen. If one spot is missed, the build fails, so the compiler catches any gap. The thresholds (30000000L and 10000 * Relinktime[i]), the strict greater-than comparisons, and the "1" string match all stay exactly as they are.

Since behaviour should not change at all, a test should fix the timing rules. Reopen must do nothing when called again before the Relinktime interval passes, and must retry after it. A knock must be attempted at most once per 30000000 ticks per connection. A config line counts only when its enabled column is "1". A clean build, plus these checks passing before and after, is enough.